The qualified-name type used by the XML tree reader, and the code around it, uses member names that say nothing about what they do. The full element or attribute name, its prefix, and its local name are reached through accessors whose names have nothing to do with XML names. The same is true of the reader's load method and root property, the name-table lookup, a serialization context's output stream, and the PDF name-escaping helper. This makes the namespace and SVG handling hard to read and review. Each of these should carry a name that says what it returns or does, with no change in behaviour.

In this file the tree node works with its qualified name through three accessors on `Deployment`. One returns the full name, one the part before the colon, and one the part after it, but their names are `SaveToolbox`, `DetachMenu` and `OrderPlugin`. `ResolveNamespaceAttribute` scans the attributes for one whose prefix equals the string-table entry `XmlFileSite.SaveToolbox(211663)` and whose local name equals the element's prefix, and remembers it. `SelectNodes` walks the children level by level and compares each child's full name against `names[level]`. The write routine checks the full name for a colon. If there is one, it opens the element with prefix, local name, and a namespace taken from the remembered attribute, an ancestor, or an empty namespace. If not, it writes the plain name. `ToString` returns the full name for element nodes. Every one of these reads badly because the accessor names mean nothing here.

I plan a straight rename rather than adding well-named wrappers beside the old members. Aliases would leave two ways to reach the same value and keep the confusing names alive. These members are internal, so a rename only has to reach callers inside the project. `Deployment` gets `Name`, `Prefix` and `LocalName`, and its `Equals` compares against `Name`. In this file every use moves over one-for-one. The attribute loop in the write routine splits the attribute's full name on the colon itself instead of calling the prefix and local-name accessors. I leave that as it is and only point it at `Name`, because changing how it splits is not the job of a rename.

The one trap is that the old names are reused elsewhere for unrelated things. `XmlFileSite.SaveToolbox(...)` is a string-table lookup and has to stay exactly as it is. In the other files, `TreeNodeSerializer.OrderPlugin` and `TreeNodeSerializer.CloneDialog` are unrelated writers and also stay. A blind search-and-replace would break these, so each site needs checking on its own.

Beyond this file, `TreeNodeResolver.CloneDialog`/`ConnectAddin` become `Load`/`Root`. `NodeSet.SaveToolbox` becomes `GetToken` in the SVG renderer. The serialization context's `CloneDialog` stream becomes `OutputStream`, and `DirectoryDictionary.ConnectAddin` becomes `EscapeName` in the COS dictionary writer and the font code. Probably other callers exist in files I have not gone through yet, and the compiler will list them.

The tests should pin down that behaviour is unchanged. Reading `<r><a><b/><b> x </b></a><a><b/></a><c/></r>` should still give a root named "r" with three children, correct parent links, and `SelectNodes("a", "b")[1].Text` equal to "x". A `Deployment` built from "svg:rect" should report prefix "svg" and local name "rect". The existing tests only need their member references updated, which shows that nothing observable moved.